Tidy up a few small style inconsistencies in the Z-Wave capture code. A redundant byte cast and stray spacing, a parameter named with a field-style "m" prefix, and an awkward typed-literal declaration all make the code harder to read. Behaviour must stay exactly the same.

This is a readability cleanup with no behaviour change. The call to TransportLayer.Connect casts 0xff to byte explicitly and has a double space before the FileDataSource initializer. In WriteStorageTo, the parameter mBaudRate uses an "m" prefix, which normally marks a member field, so it reads as if it refers to class state. The running counter is declared as var total = (long)0, which hides its type behind a cast.

I drop the byte cast and fix the spacing. This is probably safe because the constant 0xff fits in a byte and converts implicitly, but I still need to check that Connect has no overload that a plain int literal would now bind to. I rename the parameter to baudRate and update its one use in the SerialPort constructor. I declare total as long. Named-argument callers of WriteStorageTo, if any exist, would break on the rename, so I need to search for them. No new test is needed; existing tests just have to compile and pass unchanged.